Every API call in the app hardcodes the same server address in its URL string. That covers chat retrieval, posting messages, notices, fees, polls, staff data and daily activity. Pointing the app at a different server, whether a test box, a new host or a different environment, means hunting through dozens of pages and editing each literal by hand, and any one that gets missed silently talks to the old machine. The server's base address should be defined in one application-wide place, and every request and file link should be built from it.

Right now this chat page builds four URLs from a literal host string. Two are GET requests to chatRetrieval and chatRetrievalForNewMsg, with from_id and to_id appended. The other two are POSTs of serialized message objects to teacherComm. The same pattern repeats across the other pages, with paths under Quasarex_API, Portal_API and School_API. One notice page also builds a file link under Quasarex_portal from that host. The root cause is simply duplication: the host is scattered rather than configured.

I'll expose the base address as a static App.Server and prefix each path with it. Only the host moves. The path segments, query parameters, POST bodies and HttpClient usage stay exactly as they are. I'm not pulling the full "/Quasarex_API" prefix into the shared value, because the pages hit three different API roots plus the portal. Keeping the root in each call preserves that distinction, while one setting still controls where all of it lives. Because every path starts with "/", App.Server must not end with a slash, or the URLs will get doubled slashes. I'll define it that way. The one spot that uses a verbatim string for the fees URL just becomes App.Server concatenated with that string. On one Teacher page I'm also dropping the var on LastItem so it assigns to an existing variable rather than declaring a new local. I still need to confirm that this variable exists at that scope.

App.Server itself has to be added in the App class, and every remaining literal address in files I haven't touched yet needs the same treatment. A search for the old host afterward should come up empty. A useful test would set App.Server to a stub address and assert that each page's request URI starts with it and keeps the expected path and query.